The background (zs) command ignores how many measurements the caller asks for. It always reads a fixed twenty records. Any other count either hangs waiting for records that never arrive or drops the extra ones. Callers need exactly the number of records they request.

Right now the zs exchange sends `zs {numMeasurements}` but then loops a hard-coded 20 times reading records. The comment even says it always reads 20 whatever numMeasurements is. For a request of 3, the reader tries to consume 17 extra records and blocks on ReadStringsUntilToken, or it eats the closing lines. For a request of 25, it stops early and leaves five records unread, so the closing lines callback sees record data instead of the C2 lines. The fix is to bound the loop by numMeasurements and correct the comment to match. I won't add a separate cap or default, since the device answers with whatever count it was sent.

The existing test only used 20, which is exactly why the bug was hidden. I'll turn it into a theory over 20, 3 and 25, covering the old value, fewer and more, and pass count through to SendBackgroundCommand. For each count the test should check that exactly that many records arrive, that every record carries the simulated state's pathlength and scatter, and that the closing lines still include the C2 line.